The tooltip delay test hovers "the" IconButtonController by type name alone. Now that the scene gains a character panel that probably brings its own icon buttons, that name can match more than one button. The test must hover exactly the button it creates.

The test starts the game and creates a button object carrying HoverTooltipDelay and an IconButtonController with the LOADING_V2 tooltip ID. It then runs "hover IconButtonController" and checks that no tooltip shows after 10 frames. The scene is gaining a closed CharacterPanelController under the canvas. Its m_prefabTabButton holds an IconButtonController, so other live instances of that type probably exist. A bare type name could then hover a tab button that has no delay and no LOADING_V2 text, and the test would pass or fail for the wrong reason.

I'd rather not rename the created object or give it a special field. Instead I keep a reference to the component and address it with the indexed form, IconButtonController[n]. I take n from its position in MonoBehaviour.sm_live.OfType<IconButtonController>(). I still need to check that the hover command resolves the index against that same sm_live order; otherwise the index points at the wrong button. The test should still pin down both halves: nothing shows after the first 10 frames, and the tooltip is checked again after 10 more.